The app's competition tiles — Leagues, Ladders, Tournaments, Points tables and Leaderboards — have no end-to-end journey tests in the suite. That means regressions in how these screens render or save data go unnoticed. The suite should drive each of them through a user's real path. Leagues: open one, see its table, follow it. Ladders: record a result between two picked players and delete it, with non-subscribers blocked by an upgrade prompt. Tournaments: view the draw and sign up. Points tables: open the report. Leaderboards: save my own time. Each journey should also check the resulting stored records.

The journey test class already follows a fixed pattern. OpenTile opens a tile, optionally signed in with given credentials. host.WaitFor and host.Do drive the screen as text, and either Record or host.Server.Store is used to check what was persisted. The last existing test checks fixture away scores. The competition tiles sit beside it and have no coverage, so each new journey fits the same mould and needs no new harness.

For Leagues, I open "Summer League" and wait for "Division 1". I assert the table row layout: a position button, the team "Riverside Reds", then two numeric labels. Following goes through the graydots.png menu and then "Follow". Afterwards I check the confirmation text and that exactly one Follows entry has ActivityId "leagues/1". Using Assert.Single on the store guards against a double insert as well as a missing one.

The ladder journey is the richest. Tapping "Add result" with nothing selected has to prompt "Please select two participants", and I dismiss that with Cancel. Then I tick two uncheck_blank.png boxes and reach the LadderMatchResult form. There I choose "Sam Jones - Winner" and type a result and three set scores. After saving, the list should show Sam Jones at position 1. The ladder record should then hold 2 matches, which implies the seed data already has one; that still needs a check against the fixture data. Deleting through "Matches", redsquareminus.png and "Yes" should bring it back to a single match. This test signs in as sam@example.com because entering results needs a subscribed user. The default user gets the companion test, which asserts "Upgrade required" and that the result form never appears. That gating is a different outcome from the same tap, so it deserves its own test rather than a branch inside the first.

For Tournaments, "Club Cup" should show "Semi-finals" and "Valley Vikings" before sign-up. After tapping "Sign-up" the button turns into "Leave". The SignupSheets record "signupsheets/2" should list "members/1" first. That places the default user as members/1, which I should confirm in the seed. Points tables are a report: tapping "Inter-club Points" should open a web view at the server URL with the club slug path and innerId=pointstables/1. I build the expected URL from host.ServerUrl instead of a literal host.

For Leaderboards, Sam opens "Club 5k", taps his own row and types hours, minutes and seconds into the second input group. Then "Save results" should report "Your Leaderboard has been saved". I pin down the stored encoding, "00:22:10:00", on the row whose ParticipantId is "members/2". The trailing hundredths segment is an edge case I want nailed so formatting changes are caught.

Beyond the test class, the fixtures probably need seed data: the league, ladder, tournament with signup sheet, points table and leaderboard, plus a subscribed Sam. The Follows store may also need to be queryable. Those other files should be reviewed alongside these tests, and I will make the tests assert stored state, not just screen text, wherever a write happens.